The arena history frame's close button is still wired through a `CommandID` value, while the other arena frames are moving to the UI layer's own frame-event IDs. Its close handler should hook into that same event scheme so that button clicks still reach it and the arena UI uses one consistent set of IDs.

Today the history frame registers `CloseHistoryFrame` on `GUIEventMgr.funcs[(int)CommandID.HISTORY_BACK]` in `OnActive` and removes it in `OnDeactive`. The table is indexed by an int, and a button's `BtnMonoHandler` runs `funcs[(int)eventID]` when clicked. So the handler only fires if the button and the frame use the same numbering. The sibling frames (detailed popup, help, rank list, record) are moving to `ZensaRix.UI.GUIFrameEventID`, and this frame needs to follow, or its close button will probably land on the wrong slot.

I'm mapping it to `GUIFrameEventID.eArenaHighestClose`, even though the name doesn't obviously mean "history". The handler and the frame logic stay as they are, with registration still happening on activate and removal on deactivate. I'm keeping the direct indexing rather than switching to the new `RegisteEvent`/`UnRegisteEvent` helpers, so it matches the sibling frames. The history prefab's button needs a look to confirm it now carries `eArenaHighestClose`. A test should pin that clicking it closes the frame exactly once after the frame has been re-activated.